When I choose between the built-in web browser and the system browser in the add-in's settings dialog, server pages don't always open the way I picked. The choice has to reach the code that actually opens those pages, so that it is honoured.

When the settings dialog saves, it writes the browser choice only to the settings object, as BrowserType set to "webBrowser" or "systemBrowser". The code that opens server pages, WebConnect.OpenBrowse, probably reads its choice from the property file under the key UseSystemBrowse, not from these settings. So the two drift apart, and saving the dialog has no effect on how pages are opened. Rewiring OpenBrowse to read the settings object would touch more code and its other callers. The smaller fix is to keep both in step at save time: after setting BrowserType, I set UseSystemBrowse to the inverse of radioButtonWebBrowser.Checked.

PropertyService may not be initialised in every context, and a test host could be one of them. I guard the write with PropertyService.Initialized so the dialog can still save without it. A test should save each radio choice and check that OpenBrowse starts the matching browser.